The DL16 screen tests set the customer range codes (T1001 to T1002) by assigning text straight into the code boxes. The box's own check never runs, so the search conditions differ from what a user typing and leaving the box would produce. The tests should enter codes the way a user does.

Right now the DL16 test fixture fills the date range, then writes "T1001" and "T1002" directly into the Text of the txtTokskCdFr and txtTokskCdTo Ctl_GcCdBox controls and clicks btnSearch. Writing Text skips what happens when the user leaves the box: CdCheck never runs. A code the box would refuse, for example a customer without a billing customer, stays in the condition instead of being cleared. The search can then run on conditions a real user could never reach. LU82 already handles this by setting Text and calling CdCheck by hand. LU81 and the return-list base class have the same gap.

Rather than repeat that two-line pattern at every site, I'm adding a shared Ui.TypeCode helper that sets the text and calls CdCheck. DL16, LU81, LU82 and ReturnListScreen will all use it. TypeCode casts its argument to Ctl_GcCdBox, so any control passed in has to actually be a code box. For DL16 the tests should still find only the T1001 and T1002 slips. If either code is cleared by the check, the range widens, and a test would show that.